The CapSense button table code relies on bare numbers: 1, 2, 3 and 4 for the sensitivity, delay-off, toggle and GPO columns, 12 for the number of buttons that have checkboxes, and 4 for the buttons usable outside I2C mode. The same numbers are repeated in the delay, GPO and toggle handlers, the sensitivity reset and the table loading code. If the table layout or button limits ever change, every copy has to be found and changed by hand, and a missed one silently breaks the UI. These values should each be defined in one place, with exactly the same behaviour as today.

The three handlers, HandelDelayChange, HandelGPOChange and HandelToggleChange, follow the same pattern. Each reads the active button count from comboNoButtons and starts with a limit of 12. It lowers that limit to 4 unless the output interface is I2C_only and a GPO mode other than host-controlled GPO is selected. It then walks rows 1 through 12 of tableCapsenseButtons, using row 0 as the header, and reads its checkboxes with GetControlFromPosition from among columns 2, 3 and 4. The sensitivity reset uses column 1 for the ComboBox. The table-loading code elsewhere repeats the same numbers: counterBtn < 12, counterBtn < 4, and the same column positions.

The problem is the duplication, not the behaviour. Each of these numbers describes something about the table: which column holds which control, how many buttons carry checkboxes, and how many are usable outside I2C mode. Repeated as literals, they have to be kept in step by hand, and nothing ties a 4 meaning "GPO column" to a 4 meaning "non-I2C button count". I want named constants in the shared Constants class so each fact is written once. Those are ConfigSensitivityColumnIndex, ConfigDelayOffColumnIndex, ConfigToggleColumnIndex and ConfigGPOColumnIndex for the columns, NonI2cButtons for the limit of 4, and CS11Index for the limit of 12. The name CS11Index is a little unclear for a count, but it must hold 12 to keep both the inclusive 1-based row loop and the 0-based counterBtn < check correct.

I am not pulling the duplicated interface/GPO-mode condition into a helper. That would be tidier, but it is a separate refactor and its parenthesisation is easy to get wrong. I am also not reading the column positions from the TableLayoutPanel at runtime. The designer fixes the layout, so compile-time constants match how the code already works. The goal is a change with no effect on behaviour: every replaced literal must map to a constant with the same value.

The edge cases come down to exact equality. The two 4-valued constants must stay distinct even though NonI2cButtons and ConfigGPOColumnIndex both equal 4. Replacing a literal with the wrong one of the pair would compile and probably still look fine at first. The comparison operators must stay as they are: row <= limit in the handlers, counterBtn < limit in the loader. The sensitivity reset loop still runs up to tableCapsenseButtons.RowCount, because later buttons carry sensitivity only.

The same constants need to go into the table-loading code that fills the checkboxes. I will also correct its comment: GPO starts enabled only for unused rows among the first four buttons, CS0 to CS3, not for "the first four" unused rows. While nearby, related cleanups in other files use named values too: the period maximums, the I2C result compared against CommunicationErrorCodes.Success instead of a cast to 1, and the variable names for the max periods. The remaining lines in this file that still use literals need a look so the cleanup is consistent.

A test should pin down the current behaviour. With the interface set to I2C_only and a non-host GPO mode selected, checkboxes for rows up to 12 and up to the active button count follow the handlers' rules. In any other combination, only the first four rows are affected. The delay, toggle and GPO checkboxes must be the controls at the expected columns, sensitivity must be copied from comboSensitivity0 to active rows and reset to index 0 for the rest, and unused rows among the first four buttons must load with GPO enabled.